When a stored child, such as a ratio in a warranty program group's form, is removed from a list on the client and the save runs on the server, the child is not deleted. The server receives a serialized copy of the object, and that copy no longer knows which children were removed. The removed children should be deleted on the server too, just as a local save deletes them.

Right now LoadItems clears items, resets ForDelete on the entries in removed, clears removed, and fills items from what was loaded. Serialization only carries the current children through children.ToArray(). The children removed from a list are never written, so the copy the server deserializes has an empty removed list and its save deletes nothing. I'll have the serializer write a "Deleted" array beside "Values", taken from each children field's DeletedItems and null for other fields. LoadItems gets an optional deleted argument that it adds to removed. Making the argument optional keeps the other callers working as they are.

Some objects in the deserialized array may not be built yet when LoadItems runs, so those entries can be null. I'll skip nulls. The formatter's later pass probably supplies them, but the OnDeserialization path needs a look to make sure it passes deleted too. I'm not sure RestoreState leaves removed alone, so that needs a check. A test should remove a stored ratio, send a SaveProcess through BinaryFormatter to ServerProcessor, and assert that the reloaded group has no ratios.